In JSP completion, a taglib directive that is still being typed, so it has no closing "%>", swallows the next taglib directive below it. That later directive's prefix then offers no tag completions. An unfinished directive should bind nothing, and the complete ones around it should still bind normally.

Right now TaglibDirective matches "<%@ taglib" followed by a lazy ".*?" up to the first "%>", with Singleline so a directive can span lines. The lazy match only stops at a "%>". If the user is halfway through a taglib with no "%>" yet, the match runs on through the next "<%@ taglib ..." until that one's "%>". The whole span becomes one directive. The attribute parsing probably takes the first prefix and uri it finds, so "fmt" gets bound and "c" is lost. I want the body to refuse to cross another "<%". Replacing ".*?" with a tempered token "(?:(?!<%).)*?" does that and keeps the lazy stop at "%>" and the multi-line support. The unterminated directive then simply fails to match and binds nothing. This is better than cutting the match at a newline, which would break real directives that span lines.

Edge cases: a directive whose quoted value contains "<%" would no longer match, but that seems unrealistic for taglib attributes. I'll update the doc comment to state the new rule. The test should pin down that an unterminated fmt taglib placed above a complete c taglib still yields "c:forEach" for "<c:".